The logger form tracks each IMU's current log file path in two parallel arrays, `_fileInfo` and `LogFileName`. They are set in different places and can drift apart. I want one clearly named field per IMU, so file renames and splits always use the path actually being written. Unused usings and locals should go too.

Right now the partial form class declares `_fileInfo` next to the other per-IMU stream state and a separate `LogFileName` further down. When logging starts, both get the same file name, and `LogFileName` is set only after the `StreamWriter` opens successfully. When a file is divided, only `_fileInfo` is rewritten with the new `_{n}.csv` suffix. From then on, `LogFileName` holds a stale name. The error-rename paths that add `_E.csv` already read `_fileInfo`, so I keep that array's behaviour and give it the name `_logFileName`. I drop `LogFileName` and its assignment in the start routine. Before that, I still need to check that nothing else in the project reads `LogFileName`.

The rename has to reach every use: the stream-close rename, the divide routine, the error path, and the start routine. While I'm in these files I also remove unused using directives and inline a few locals. Those are behaviour-neutral. A test should confirm that after a division the `_E.csv` rename targets the latest divided file.